The lintel-cantilever check at hip and gable corners takes its backspan from the SPAN_M parameter. For this product the backspan is the opening width, so the calculation needs to take it from OPENING_WIDTH instead. Until then, designs can come out with a wrong or empty backspan and the cantilever results can't be trusted. The doc comment should name the same parameter.

Right now SubALintelCantilever reads its backspan, lrequired, with ExtractParameter("SPAN_M", true) and parses it with double.TryParse. If that parameter is missing or has a different meaning for this product, TryParse fails quietly and lrequired stays 0. The calculation then carries on with a zero backspan and reports nothing. The overhang (OH_MM), supported span and roof mass come from their own parameters, and I leave those reads alone. The backspan of a corner lintel is the clear opening it spans, so OPENING_WIDTH is the right source. I'm switching the key rather than adding a fallback between the two names, because a fallback would hide the wrong lookup instead of fixing it.

The XML summary also names SPAN_M, so I'm updating it to match. The units say metres there; I still need to check that OPENING_WIDTH really is supplied in metres as well, or lrequired gets scaled wrongly. A test should set OPENING_WIDTH with a known value and check that the backspan used in the results matches it. I'd also like a case with SPAN_M absent, to make sure it no longer matters.